Parts of the inspection screen code are confusing to read and maintain. A cached site or user field is converted to text even though it already comes back as text. The intent that sends a recorded video to the upload receiver is named as if it restarted a service. A needless numeric cast sits in the outcome-difference check, and one tyre-check loop uses an odd loop variable name. I'd like these spots tidied so the code says what it does. Nothing should change for users: buttons, uploads, damage types and the tyre and outcome checks must behave exactly as they do now.

In several places the screen reads values from the cached dataset through DB.Cache_TableField. Most calls pass the result straight on, for example into PutExtra, but two add a .ToString(): the MediaSecurityKey lookup that decides whether the video and photo buttons are hidden, and the PDAModel lookup passed to DB.GetVehicleDamageTypes. Since the other call sites use the result directly as a string argument, Cache_TableField probably already returns a string, so the extra conversion is noise. I'll drop it and assign the result straight to the string variable. The compiler will confirm the return type. One thing I still want to check is whether Cache_TableField can ever return null. The `securityKey == ""` test only hides the buttons for an empty string, so that helper's contract matters for keeping behaviour the same.

The video upload block builds an Intent aimed at VideoService.UploadBroadcastReceiver with the UPLOAD_VIDEO action, the default category and extras such as InspectionID, ItemID "0", SiteName, FileName, the dealer fields and SecurityKey. It then calls SendBroadcast. The variable is called RestartService, which misleads anyone reading it: nothing is restarted, and it isn't a service start either. I'll rename it to uploadIntent. The action, category, extra keys and values, and the SendBroadcast call stay exactly as they are, so the receiver gets an identical intent.

In the outcome-difference loop, the absolute difference between InnerId and OuterId is computed with Math.Abs on int values and then cast to decimal before the `>=` comparison with minOutcomeDifference. If minOutcomeDifference is decimal, C# widens the int implicitly. If it is an int, comparing ints gives the same answer for whole numbers. Either way the explicit cast adds nothing, so I'll remove it. The comparison stays `>=`, so the boundary case where the difference equals the minimum still sets found. I'll check the declared type of minOutcomeDifference to be sure it is not something unusual where the cast mattered.

In the MULTI_OUTCOME tyre check, the inner loop variable over ISITem rows is named iitem, while the rest of the file uses drItem for item rows. I'll rename it to drItem. This doesn't clash with another drItem: the earlier loop that uses that name is in a different scope, and the outer variable here is drSubsection. The ISTyre select still filters on `ManufacturerId <> -1` and the item's ItemId, and an empty result still adds the subsection name to missingTyreInformation.

I considered going further, for example making every Cache_TableField call site uniform or pulling the intent construction into a helper. I'm deliberately not doing that. The aim is readability with zero behaviour change, and a helper would widen the change without clear benefit. Nothing outside this file needs to change, since only local names and redundant conversions are touched.

Tests should pin down that nothing observable moves. With an empty MediaSecurityKey, the video and photo image buttons are Gone. With a non-empty key, they are not. A recorded video produces a broadcast with the UPLOAD_VIDEO action and the same extras and values as before. The outcome check sets found when the difference equals minOutcomeDifference and not when it is one less. A MULTI_OUTCOME subsection with an item whose only tyre row has ManufacturerId -1 is reported as missing tyre information, while one with a real manufacturer is not.